The centerline properties page still configures itself with names from the old flat-control UI layer: the localization and layout mode enums, FlatComboBoxStyle and FlatControlAlign. Those names differ from what the other dialog pages now use, which blocks moving all pages onto one consistent com.ms.wfc.ui control vocabulary. The page should keep its current look, localization and behaviour while using the same values as its sibling pages.

Right now the constructor sets localization mode through com.renvonix.ui.LocalizationMode.LocalResource and layout through com.renvonix.ui.LayoutMode.OffsetPlusPercent. In initForm, the style combo gets FlatComboBoxStyle.DropDownList and the direction label gets FlatControlAlign.Left | FlatControlAlign.Middle. The other pages moving alongside this one pass the plain integers 2 and 0 to setLocalizationMode and setLayout, and use com.ms.wfc.ui.ComboBoxStyle.DROPDOWNLIST and com.ms.wfc.ui.ContentAlignment values. I'm matching that here so every page follows the same convention and no longer leans on the flat-layer enums.

The risky part is the numbers. I'm assuming LocalResource corresponds to 2 and OffsetPlusPercent to 0, but the name OffsetPlusPercent doesn't obviously mean "no layout", so I still need to check the old enum's backing values before switching. If OffsetPlusPercent isn't 0, the page would lose its resizing offsets. The flag combination Left | Middle maps directly to MIDDLE_LEFT, and DropDownList maps to DROPDOWNLIST, so those two changes are mechanical. Everything else stays as it is: the help id, the browser context and the event handlers. A test should open the centerline properties page and confirm three things: localized text still loads, the style combo cannot be edited as free text, and the direction label is vertically centered and left-aligned, with layout matching the current dialog.